Finishing the first rap in a test now also turns on the evergreen manager's pro calls. Resetting the first quest for a later test leaves pro calls switched on, so tests after it no longer start from a new player's state. The reset should switch pro calls off too.

RestartFirstRap sets t_ftue_rap_complete, quest_101_completed, procedurals_active and procedurals_studio back to 0 and then starts quest 101 again, so the shared started program looks like a new player's. The new evergreen test shows that finishing the first rap also sets evergreen_pro_enabled to 1. The reset never clears that flag, so it stays on for every test that runs after it in the same collection. That could let the evergreen manager place pro calls where no test expects them.

The simplest fix is to add evergreen_pro_enabled to the list the reset already zeroes, and to update the summary to mention pro calls. I leave evergreen_pro_call_pending and removing the placed call tree to the evergreen test's own cleanup, because RestartFirstRap only undoes what the first rap turns on. Whether another test relies on pro calls staying on after a reset still needs a look. The evergreen test should check that the flag is 1 after the rap, and it uses this reset in its finally block.